The raid boss "raid in progress" text throws a null reference when the player currently raiding is not in the loaded guild member list, for example after leaving the guild or when the list is stale. The text should still display, with an empty raider name.

Today RaidInProgressText is a single expression. When RaidInProgress is true, it looks up the raider in RemoteDataModel.Instance.Guild.Members with Find, matching MemberId against _raidBossDungeon.RaiderPlayerId, then calls GetMemberName on the result. The existing comment already admits the flaw: Find returns null for a player who is not in the list, and the call on null throws. That probably breaks whatever UI binds to this property. Any mismatch between the dungeon's raider id and the cached guild members triggers it.

I'll turn the getter into a block. It returns string.Empty early when no raid is in progress, holds the Find result in a local GuildMember, and passes an empty name to the RAIDBOSS_IN_PROGRESS format string when the raider is null. An empty name is the smallest fallback that keeps the surrounding localized sentence. Adding a new "unknown player" localization key would need changes elsewhere. I'll update the comment to state the behavior. A test should cover three cases: no raid gives an empty string, a known raider gives their name, and a raider missing from the list gives the formatted text with an empty name and no exception.